The startup launcher is hard to read because of its local and parameter names. In the public key token comparison, the names "expected" and "actual" are swapped relative to what each value holds. In the progress helpers, a parameter called `ii` hides whether it is a stage number or a count. I want clearer names so the code can be reviewed and maintained without misreading it. Behaviour must not change.

In the launcher's load path, `expectedToken` holds the token from the loaded bundle assembly `asm`. `actualToken` holds the token from the assembly that defines `mainWindow`'s type. The condition reads as "if the actual token is non-empty and differs from the expected one". That reverses the roles the comments describe: the launcher's own signing is what turns the check on, and the bundle must match it. I will rename the two values `bundleToken` and `launcherToken`, so the condition reads the way the comment above it does. The null-to-empty fallback, the length test, `SequenceEqual` and the exception text all stay as they are.

The two progress helpers both take `ii`, but the value means different things in each. In `SetProgress` it is a stage number. A negative value returns early, and when `_measureDisplayTime` is set the value is shifted by `StageCount` before being passed on. In `CompleteProgress` it acts as a count: stage `i` is marked loaded when the value is greater than `i`. I will name them `stage` and `loadedCount`.

These are private helpers and locals, so there should be no callers elsewhere that need updating. I will still check the file for any other uses of `ii`. Nothing in the logic changes, so the existing tests should pass unchanged. If no test covers it, one could pin down that a given stage value marks exactly that many leading `LoadingStages` as loaded without the display-time offset, and `StageCount` more with it.